When startup hangs or behaves oddly, the logs do not show whether the asset bundle cache update step ran at all. There should be an info-level log entry under the preloading category when that step begins, so that startup traces show how far loading got.

The cache update command's Execute method goes straight into its work. On a first run, when PersistantStorage has no DataKey.AssetBundleManifest, it only records the current hashes. Otherwise it compares against what is stored. Nothing is logged, so a preloading trace gives no sign that this step was reached. The project already routes logging through DlLogger with categories, and Preloading fits here. I want a single LogInfo call at the top of Execute, before the first-run branch, so both paths are covered by one line. That is better than a message in each branch. It needs the com.telrania.dice.legends.util using directive.

DlLogger.Log takes an explicit context parameter. I am making that parameter default to null alongside this change. I still need to check that the LogInfo overload accepts just a category and a message. There is little to test beyond this: with the Preloading category enabled at info level, Execute should emit "updating asset bundle cache" once per run, in both the first-run and the comparison case.